The Deposit Rune's messages come out as raw tokens, or in the wrong wording, instead of readable text. This covers the deposit result, the "nothing deposited" notice, the leftover items, busy chests, the piece name and description, and the no-access hover. These strings are looked up under an old key prefix, while the mod's own strings, such as the hover hint and use label, use the mod's prefix. All of them should resolve through the mod's own translations, in every language, including Italian.

Right now the deposit handler builds its feedback from `$ptd_deposit_done1`, `$ptd_deposit_done`, `$ptd_deposit_none`, `$ptd_deposit_left` and `$ptd_deposit_busy`. The piece setup uses `$ptd_depositrune` and `$ptd_depositrune_desc`. The hover code already reads `$evdavio_deposit_hint` and `$evdavio_deposit_use`, so the prefixes are mixed. If the translation tables register only the `evdavio` keys, which is probably the case given the hint works, `Localization.instance.Localize` hands back the unresolved token. The `string.Format` calls then have no `{0}`/`{1}` placeholders to fill, so counts and names vanish too. The no-access hover borrows the game's `$piece_noaccess`. That gives the game's wording rather than the mod's own, and leaves it outside the mod's translation set.

The fix is to rename every key to the `evdavio` prefix, including a new `$evdavio_deposit_noaccess`. I won't register aliases for the old names; one consistent prefix is simpler. The format arguments stay as they are (moved and chest count; names; busy), so each translated string must keep the placeholders in the same order. It also needs the singular "1" variant for a single chest. The translation tables need entries for all of these keys in each language, so that needs checking. Tests should assert real text: "Deposited 20 items in 1 chest" on the center message, "You have no access here" inside a foreign ward, the hover hint with the rounded radius, and the Italian strings once the language is switched.